Across the slot factory components and related slot code, many files carry `using` directives for namespaces they no longer reference. This adds noise, produces IDE and compiler hints, and creates misleading dependencies on modules like Winnings and ReelEngine. The wanted outcome is these files free of dead imports, with no change in behaviour.

This factory component file, in the `TelmeRia.Slot.Factory.Components` namespace, imports `TelmeRia.Shared.Slot.Components.Winnings` and `TelmeRia.Slot.SlotCommon.ReelEngine`, but probably nothing in it still resolves a type from either namespace. The sibling factory files show the same leftovers (Winnings, ReelEngine, WinPopup and others), most likely from earlier refactors that moved the types these directives once served. Stale imports hide which modules a factory really depends on, and they get in the way of moving or deleting those namespaces later.

I only delete directives and leave all code untouched. Before removing each one I need to check that no type, extension method or attribute in the file comes from that namespace. Extension methods are the risky case, because the call site does not name the namespace the method comes from. The other files get the same treatment. The check is a clean build with no new errors, and the existing slot tests should still pass unchanged.